Loading an inventory throws a NullReferenceException when a saved hand or armor reference points to an item that cannot be loaded. The load should tolerate unresolvable item references, leave that slot empty, and continue loading the rest of the inventory instead of aborting.

In the Inventory load path, each of hand1Ref, hand2Ref and armorRef is checked for null and for itemID not being AssetDB.ASSET_ID_NONE, and then Item.LoadItemRef is called. The code sets container on the result straight away. Yet the following lines already treat the result as possibly null: the weapon/ammo check for hand2 starts with "hand2 != null", and the slot assignment simply stores whatever came back. So LoadItemRef can probably return null, for example for an item ID that no longer resolves. When it does, setting container throws before the slot is assigned, and nothing after it runs.

The smallest fix is to guard only the container assignment. That keeps the existing behaviour where slots[i] receives null and the weapon branch skips it. I am not changing LoadItemRef itself, because other callers may depend on it returning null. A test should load an inventory whose hand1, hand2 and armor refs carry unknown IDs and assert that no exception is thrown, that those slots are null, and that valid slots still have this inventory as their container. The hand1 ammo logic that follows also needs a look to confirm it null-checks hand1 the way the hand2 branch does.